The HP bar's per-frame update stores its health percentage in a variable named only `tmp`, which makes the fill arithmetic hard to follow. It should read clearly, in line with the same naming cleanup on the distance bar, while the displayed bar and HP text stay exactly the same.

In `Update`, the code divides `mc.sp.car_real_hp` by `mc.sp.car_basic_hp`, scales by 100, and truncates to an int held in `tmp`. It then shows `GameDatas.strW.Substring(0, 100 - tmp)`. The name `tmp` hides that the value is a percentage of remaining health, and the shown length is its complement. I'm renaming it `hpPercent` and updating the example in the comment to match. The explicit float cast on the divisor is redundant because the numerator is already cast to float, so the division is floating-point either way. Dropping it keeps the result the same.

The comment already warns that HP above base or below 0 pushes `Substring` out of range. Handling that is a separate behavioural fix and still needs a look. The distance bar gets the same cleanup: `tmp0` becomes `progress` and `tmp` becomes `barOffset`. A check should confirm the output is unchanged, for example that 30 of 120 HP still shows 75 characters.